The method-dispatch code uses cryptic local names such as `s`, `ps` and `ppss`. This makes the reflection-based invocation hard to follow and easy to misread. The same terse naming shows up in the request-listener helper and the IPC channel setup. These names should say what each value holds, and behaviour should stay exactly the same.

The dispatch routine takes the service from `su`, reflects its type, and looks up the named method. If there is none, it throws `NotImplementedException`. When the reflected parameter count matches `jsonParams` and both are non-empty, it parses each JSON string into the matching `ParameterType` with `CommonFuncs.ParseJsonEx`. It collects the results into a list and invokes the method, passing null when that list was never built. Nothing here is broken. The problem is that `s`, `ps` and `ppss` give no hint that they are the service instance, the reflected parameters and the converted arguments. `ps` and `ppss` are also easy to confuse with each other.

I'm renaming them to `service`, `parameters` and `arguments`, and I'm keeping the control flow as it is. I'm not restructuring it, for example by always passing an empty array or adding length validation. Doing that would change behaviour, because a count mismatch currently falls through to invocation with null. In the same pass I'm renaming `c` to `attached` and `cServerChannel` to `serverChannel` in the other files. These are local renames only. Existing tests should pass unchanged, and a dispatch test with matching and mismatched argument counts would confirm that nothing shifted.